In the Make Grid dialog, the grid that gets created does not take the output name typed in the name box; it ends up with an empty name. Also, the selected value field is resolved by position and can point to the wrong column. The grid should carry the chosen name and the field actually picked.

Right now the name check in the form sees that tbOutputGridName.Text is not already in m_MAPVXGisViewer.GISViewer. It then puts the text into a local, outputgrid, which goes out of scope at once. When TGIS_LayerPixel is built later, its Name is hard-coded to "". So the user's choice is dropped. The fix is to store the text in sOutputGridName and use that as the layer's Name. That field is probably declared elsewhere in the form, which I still need to check. I should also make sure it has a sensible value when the name already exists or the box is empty, so Name never ends up null.

comboBox1_SelectedIndexChanged maps SelectedIndex to m_InputLayer.FieldInfo(index).NewName. That only works if the combo lists every field in the same order. If the list is filtered, or there is no selection and the index is -1, it breaks. Reading SelectedItem directly avoids that, with "" as the fallback. A test should check that the created layer's name matches the typed name, and that m_Fieldname matches the visible selection.